The board form code, and the move-generation class it works with, use cryptic local names such as u, uh, u1 to u4, ways, ley, parpawns and MaxDepth. Those names say nothing about what the values hold: move distances, the source and destination squares of a decoded move, a save-file path, how much a move gains, how many good jumps were found, and a cap on stored variants. That makes the move validation, hint display, AI-move highlighting and save logic hard to read and easy to misread. Please give these values descriptive names. Game behaviour, save files and displayed text must stay exactly the same.

This form code is hard to follow because the locals do not say what they hold. In ValidateTurn, u is the Manhattan distance between the two squares, and the code checks whether it equals 2 to decide if the move is a jump. In the light-path code, uh is the same kind of distance between lightpos[0] and lightpos[1], checked against 1 for a single step. In SaveGame, ways is just the target file name: either fn or Savedlg.FileName. In the listbox-filling loops and the AI-move method, u1, u2, u3 and u4 are the four out values from aiturn.ReConvert8. Judging by how they are used, they are the source x and y and the destination x and y. BestTurnPath[0] gets u1 and u2, LightPath[1] gets u3 and u4, and the display prints Letter_ChessNumber(u1) with 9-u2 as the "from" square.

Nothing here is broken; the cost is readability. In the AI-move method, a line like Math.Abs(u3-u1)+Math.Abs(u4-u2) hides the fact that it is a step distance. Mixing up u2 and u3 would be an easy mistake to make and hard to spot. So I'll rename by meaning: distance for u and uh, path for ways, and x1, y1, x2, y2 for the four decoded coordinates. The coordinate names match ValidateTurn's own parameter names, so the whole file reads consistently. I considered a small struct for a decoded move, but that would change the ReConvert8 call pattern and grow the change. A plain rename keeps every expression the same.

The move-generation class gets the same treatment. MaxDepth is really the size of TurnTree and PositionsWeight, taken from MaxMem, and it bounds WriteIndex. It limits how many variants are stored, not how deep the search goes, so MaxVariants is the honest name. In PossibleTurns, ley is the weight difference plus the half-step progress term, so gain fits. It is the value compared to 0, -1 and 4 and forced to -10 or 10 in the endgame branch. parpawns counts jumps whose gain is at least 4 and is checked against 2, so goodjumps describes it. Every use of each name has to be renamed, including WriteIndex>MaxVariants/6 and WriteIndex>=MaxVariants-1.

The risky part is scope, because C# does not let a nested local reuse a name from an enclosing scope. The light-path method already uses x1 and y1 for BestTurnPath[0], so I only rename uh there. I still need to check that no distance already exists in that method. In the two listbox methods, x1 to y2 are declared inside the for body, so I must confirm those methods have no outer x1, y1, x2 or y2. In the AI-move method, the block declares x1..y2 once, and the later listbox loop reuses them without declaring them again. That has to stay true after the rename. In SaveGame I also need to confirm nothing else in the method is already called path.

The rename changes no comparison, bound or constant. The == 2 and == 1 distance checks, the 9-y conversion for display, the 0..19 loop that clears BestTurnPath, and the order of the BinaryWriter writes all stay the same. Saved files should therefore be byte-identical, and the listbox text should not change.

For verification, the project compiling cleanly is the main guard against a missed or clashing name. Beyond that, I'd check the behaviour stays the same. Given the same position and depth, the hint and analysis lists should show the same moves and scores. A single-step AI move should still highlight just the destination, while a multi-jump should go through SelectTurnPath. Saving a game should produce the same bytes as before, and loading it should restore the same state. Move validation should still accept a jump over an occupied square and reject one over an empty square.